On this cash-movement entry screen, leaving the movement date, the history, the document number, the document date or the file field does not check the value right away. Problems are reported only when the user confirms. Choosing an option in the functions combo does nothing, and the number field ignores its enter and key handling. The code for all of this already exists in the form but never runs. It should run as the user works through the fields, so mistakes are flagged where they happen and the screen behaves like its sibling cash screens.

In InitializeComponent, cmNumero is subscribed to Click and Leave, both pointing at cmNumero_Leave. Nothing is subscribed for cmFuncoes.SelectedIndexChanged, cmNumero.Enter or cmNumero.KeyDown. The same is true of the Leave events of cmData, cmHistorico, cmDocumento, cmDataDocumento and cmArquivo. The code-behind probably already defines cmFuncoes_SelectedIndexChanged, cmNumero_KeyDown, cmData_Leave, cmHistorico_Leave, cmDocumento_Leave, cmDataDocumento_Leave and cmArquivoLeave, each setting or clearing cmErro on its field. Because none of them is attached, the per-field checks never run, and the form probably relies on the confirm path alone.

The fix is to subscribe each control to its existing handler inside InitializeComponent, next to the rest of that control's settings. I could attach them in the constructor, but the designer file is where every other event on these controls is wired, and the designer would otherwise not know the handlers belong to the form. cmNumero.Enter goes to cmCodigo_Enter, a handler that the sibling form with a real cmCodigo field also uses. I need to confirm that this form also defines cmCodigo_Enter, because the subscription will not compile otherwise. The same goes for cmArquivoLeave: the name has no underscore, unlike the others, and the subscription has to match the method exactly. I am leaving cmNumero.Click pointed at cmNumero_Leave as it is.

The other cash screens in Visao.Cadastro have the same missing wiring, so they get the same subscriptions. In the code-behind, comments that describe these handlers as unwired and the fields as checked only on confirm become wrong and have to go. In the sibling form that defines cmCodigo, its Enter and KeyDown go to cmCodigo_Enter and cmCodigo_KeyDown. One edge case is that Leave now fires whenever focus moves away, including toward a cancel button or when the form closes. The handlers seem to only set cmErro text, so they probably will not block navigation, but I still need to look at each one for early returns or message boxes.

A test should pin down that leaving an invalid or empty date or document field sets a cmErro message on that control, and that a valid value clears it. It should also check that changing the cmFuncoes selection runs its action, and that key handling on cmNumero fires.